The COM interop declarations use bare numbers for their type library flags. Interfaces carry TypeLibType((short) 4288) in some files and (short) 0x10c0 in others, which are the same value, and members carry TypeLibFunc((short) 0x40). A reader cannot tell what these mean without looking up the bit values. One file even needs a comment to explain that 4288 and 0x10c0 are equal. I want every such attribute, and the doc comments that quote the numbers, to state the flag by name. The metadata values must stay exactly as they are, so COM behaviour does not change.

Today Presentation is marked TypeLibType((short) 4288), and its hidden Width and Height accessors carry TypeLibFunc((short) 0x40). The Height summary tells the reader it is "Hidden by TypeLibFunc 0x40". The sibling interfaces repeat the same pattern. Some write the type flags as 4288 and others as 0x10c0. PasswordSettings has a summary whose only job is to reconcile the two spellings. The numbers are correct, but they are opaque.

Both attribute types have constructors that take the framework's TypeLibTypeFlags and TypeLibFuncFlags enums. That lets me write the same bits as names. 0x10c0 is FDispatchable (0x1000) combined with FDual (0x40) and FNonExtensible (0x80). 0x40 on a function is FHidden. The 0x41 on the Preloaders enumerator is FRestricted | FHidden. The plain 2 on the coclass is FCanCreate. I prefer the enum constructors to adding explanatory comments next to the literals. Comments like the one on PasswordSettings drift, and that comment becomes pointless once the names say it. For the coclass, I also plan to pass typeof(_ixteNorEvents) to ComSourceInterfaces instead of the null-padded string, in the same spirit of letting the compiler check the name.

The main risk is getting a bit wrong, since a typo would silently change how the type library is described. I have to combine the right flags for each literal. Doc comments that cite "TypeLibFunc 0x40" need rewording to name FHidden, including the one on Height and the ones in PlaybackSettings and the converter class. Other files in the namespace probably use the same literals and still need a sweep. A test should read each attribute through reflection and assert that the Value is unchanged. TypeLibTypeAttribute.Value should still equal 4288 for the dual interfaces and 2 for the coclass. TypeLibFuncAttribute.Value should still be 0x40 for Width and Height, and 0x41 for the enumerator.